The IBM MQ monitoring agent no longer builds against the shared AutoFields library. Its configuration-form helper still uses the old friendly names for field and container types, such as Input, InputInteger, Textarea, Password and CheckboxEnabled, plus Tabs and Accordion, and the library has dropped them. The agent should compile again and render exactly the same settings form as before: the same tabs, accordions, inputs, checkboxes, number fields, password fields and text areas, with the same labels, help text and validation. This matters because the agent cannot ship until it builds.

The schema helper builds the whole IBM MQ settings form in code. It uses SchemaContainers with ContainerType.Tabs and ContainerType.Accordion for the main tabs, the per-queue-manager panels and the filter and queue lists. It builds most inputs with SchemaInput, SchemaInputAttr or SchemaInputAttrMsgs, passing FieldType.Input, InputInteger, Textarea, Password or CheckboxEnabled. In the FieldType enum those names were only aliases: Input = text, InputInteger = number, Textarea = textarea, Password = password, CheckboxEnabled = checkbox. The library has now cut the enum back to its lowercase members, so every one of those references fails to compile. Tabs and Accordion have probably gone from ContainerType the same way. I need to check that ContainerType really offers tab and accordion before I rely on them.

Because each alias had the same value as its lowercase member, switching to the canonical names changes nothing at runtime. Input becomes text, InputInteger becomes number, Textarea becomes textarea, Password becomes password, and CheckboxEnabled becomes checkbox. There may even be a small gain. When an enum has two names for one value, which name a string converter writes out is not clearly defined. Using one name per value probably makes the serialized schema more predictable. I don't want to put the aliases back in the library, and I don't want a local mapping either. The library removed them on purpose, and keeping a second set of names in the agent would only carry the same ambiguity forward.

The rest of each call stays exactly as it is. The field names, labels, help texts and attribute objects are unchanged. That includes AttributeRequiredMaxMin on PollTimeout, AttrShowRequiredOnCheckbox on the credentials, and the AttributeShowRequiredOnSelect rules that compare the evaluation type against "1", "2" and "3". SchemaSelect and SchemaCheckbox take no FieldType, so they need no edit. I also have to watch the conditions that refer to a checkbox by its field name, such as the Debug warning icon in the Settings tab title and the ban icon while Enabled is false. Those depend on field names, not on the type enum, so the rename should not break them.

The same library cleanup reaches beyond this helper. In the agent class, the API field for the page number uses the Field type's FieldType.Number, which becomes Int. The debug logging call uses LogLevel.Debug, which becomes LogLevel.DEBUG. Other agents and helpers that used the old aliases probably need the same treatment. I should search the solution for the removed names rather than trust compiler errors from one project at a time.

There is an edge case in the field types themselves. PollTimeout, Port and the warning, error and quota counts were InputInteger and are now number, so the form keeps numeric input and the min/max checks. The textareas for descriptions and SSL peer names stay multi-line. The password field stays masked.

A test should build the configuration schema through this helper and pin down the emitted types. Port and PollTimeout should come out as number, Password as password, and AuthenticationEnabled, UseSSL and Enabled as checkbox. The descriptions should be textarea, the main container should be tab and the queue manager list should be accordion. Beyond that, the agent should still start under its host and answer its routes. The routes that are not protected should respond normally, and the ones that need the API key should reject callers who lack it.